Clicking Map with the map pane hidden can freeze Excel: it waits for the map page to finish loading, and if the page never completes, the wait never ends. Exporting a file that has no points can fail instead of simply writing nothing. One error handler also swallows exceptions silently, so the user never learns that something went wrong. Map should always return control, and failures should be reported.

In MapSelection, when cmdToggleMap is unchecked, the code checks it, calls loadmap, and then spins on Application.DoEvents until MapBrowser.ReadyState is Complete. Nothing bounds that loop, so a page that never completes hangs the ribbon, and the loop also burns CPU. A DocumentCompleted-driven flow would be cleaner, but then ZoomToAddress would have to move into a callback. The smaller fix is to keep the pumping loop, stop it after 10 seconds, and sleep 10 ms on each pass. That matches the bounded wait now used for the map capture. After a timeout, ZoomToAddress still runs. A test should show that Map with the map hidden still zooms, and does not hang, when the page never reaches Complete.

In the export routine, the sheet is only created inside the branch for a file with points. Otherwise fsheet is probably left null, and the header writes to fsheet.Range would throw. Returning early in that case writes nothing, which is the intended outcome. Separately, a bare catch near the top of the file discards any exception. I'll catch System.Exception and show it through Utility.UnexpectedError, so failures become visible instead of silently leaving the work undone.